In the symbol editor, if I rename the open symbol group and then pick a different group from the list, the "save changes?" prompt names the group I just picked, not the one I edited. Answering Yes saves the edits and the new name to the wrong group, and answering No reverts the name on the wrong group. Edits should always go to the group that was open when they were made. Separately, for groups tied to a parameter, the property grid beside the preview should show the parameter-aware view of the symbol instead of the plain one.

When the group combo changes, the confirm-and-save path reads the group from `comboBoxGroups.SelectedItem` and `comboBoxGroups.Text`. By the time that prompt runs, the selection has already moved to the group the user is switching to. So the message names the new group. `SaveChanges` passes that group to `ChemicalServices.Symbols.UpdateSymbols`, and the No branch writes `m_originalGroupName` back onto it. The group that was really renamed keeps the unsaved name in the list, or loses the rename entirely.

The editor already tracks `m_currentSymbolGroupIndex`, which is probably set whenever a group is loaded into the grid. I will add a `LoadedSymbolGroup` property that resolves that index against `comboBoxGroups.Items` and returns null when the index is out of range. The prompt, the revert in the No branch, and `SaveChanges` will all use it. `ActiveSymbolGroup` keeps its meaning of "what the combo shows now", which is still right for anything about the incoming group.

Successful saves also need attention. Today `m_groupNameChanged` and `m_originalGroupName` are never reset inside `SaveChanges`. After a save, a later No could restore a name that is already stored. So after `UpdateSymbols` I will clear the flag and record the saved name as the new original. If no group is loaded, `SaveChanges` already returns false on null. The prompt would then format an empty name. The revert dereferences `LoadedSymbolGroup` without a null check, but it only runs when a rename happened, which implies a loaded group; this still needs a look.

In `UpdatePreviewImage`, the property grid always gets a `DisplaySymbol`. When the active group has a `Parameter`, it should get a `ParameterDisplaySymbol` for the same row instead, which presumably exposes the parameter-specific fields. This follows the group being viewed, so `ActiveSymbolGroup` is the right source there.

The test should create two parameter groups, "First" and "Second", with "Second" left open. It then renames it to "Renamed", answers Yes, and selects "First". It should assert that the non-default group names are exactly "First" and "Renamed". That pins down both the target of the save and that "First" is left untouched.